When a handheld times out while receiving its format over USB HID, the settings wizard shows the USB CDC timeout message, so users are told the wrong interface failed. The HID case should report its own timeout text so troubleshooting points at the right connection.

The text class in UpdateCs exposes each localized string as a read-only property that calls Get with the matching key, such as TimeoutReceiveFormatLcd, TimeoutReceiveFormatUsbCdc and TimeoutReceiveFormatBle. There is no property for a USB HID format timeout. That is probably why the HandheldSettings code, when the stopwatch passes iComTimeoutMS in the HID path, reuses textWizard.TimeoutReceiveFormatUsbCdc in its Retry/Cancel error box. The HID failure therefore reads like a CDC failure.

I'll add TimeoutReceiveFormatUsbHid next to the CDC entry, following the same Get pattern, and point the HID timeout MessageBox at it. I could instead reword the CDC string to cover both interfaces, but that would blur the BLE/LCD/CDC split the class already keeps. The key "TimeoutReceiveFormatUsbHid" must also exist in each language resource that Get reads; I still need to check how Get handles a missing key. A test should confirm that the HID timeout shows the HID-specific text and that the CDC path still shows its own.